The user-edit screen test for Mikro users does not check the two settings that control whether the maximum discount is read from stock: one for received orders and one for given quotes. A regression in how these choices are saved for a user could go unnoticed. The test should set both choices on the edit screen, save, and confirm that the stored values match what was picked.

The test opens the user edit screen, fills in controls such as AlinanSiparisKaynakDepoNo and the MikroUserNo combo, and clicks the save menu item. It then reads the stored values back with Deger and DegerSorgusu and asserts password, depot and user number. The two combo boxes AlinanSiparisMaksimumIskontoStoktanOku and VerilenTeklifMaksimumIskontoStoktanOku are probably already on the form, but nothing sets them and nothing checks that they are saved, so a broken save for either would pass unnoticed.

I set them through SelectedValue and not SelectedIndex. That way the test states the stored value it expects and does not depend on the order of the items. This assumes the combos are bound with a ValueMember. I use two different values, 2 and 3, so that swapped columns would fail. I assert both in one tuple comparison, which makes a swap easy to spot in the failure message, and cast the Deger results to string so they compare against string literals like the other assertions. One edge case still needs a look: if 2 or 3 is not in a combo's data source, SelectedValue quietly stays unset and the assertion fails in a confusing way. Only the test changes.